Disposing an Access data adapter that never ran an Open or Delete call throws a null reference exception instead of disposing quietly. Dispose and the cleanup step should succeed whether or not the adapter was ever used, so callers can always dispose it safely.

In the dispose path, connDefault.Close() is called inside a try block, and the existing comment already admits that connDefault is assigned only by an Open or Delete call. An instance that never ran one of those reaches Close with a null field and throws. The finally block still runs, but the exception comes out of Dispose. Cleanup has the same weakness: it calls dsDefault.Dispose() unconditionally, and dsDefault is probably also left unassigned on some paths. I would rather guard each call with a null check than initialize the fields eagerly in Initialize. Creating a connection or dataset only so it can be torn down changes construction behaviour and costs resources for nothing.

The comment should now say that the field may be null, not that the code fails. Nothing else needs to change. A test should construct an adapter, dispose it without any Open or Delete, and expect no exception. It should also call Cleanup on a fresh instance. A second test should check that an adapter that did open still closes its connection on dispose.